The upload page test only checks that a file can be posted under the upload control's name. It never checks that the page wires the control's client events. If enabling the button, starting the upload, or resetting after completion broke in the browser, the suite would still pass. Add coverage for that wiring.

Right now the test fetches the upload page and reads the type="file" input's name from the markup. It builds a multipart form with the PNG and posts it. The browser path depends on client event handlers that CUploadFilePage.ContentFinalize writes into the page, and nothing asserts they are there. Those handlers are the text-change handler that enables btnUpload when ucFile has text, the upload-complete handler that hides the loading pane and disables the button, and the button click that calls ucFile.UploadFile(). A regression in ContentFinalize would go unnoticed because the server-side post still works.

I'll assert the exact emitted dxo.onTextChanged, dxo.onFileUploadComplete and dxo.onClick strings on the page already fetched, before the name is parsed. That needs no extra request. The completion handler probably carries more after disabling the button, so I'll match only its prefix. The assertions depend on the exact whitespace the page emits, which is acceptable because they should pin down precisely what ContentFinalize writes.